When something with no Excel link is dropped on a PPD form, the binder should ignore it. That covers plain text or an empty drag landing on a table column. It also covers a Shift-drop (the join-values gesture) on a field that is already bound. Today these drops probably add a broken or empty rule to the transformation, or fail. The transformation must stay exactly as it was.

`PpdFormBinder` receives drops through `IConverterDropHandler.OnConverterDrop` with the target's XML fragment, the drag data and the document. A Shift-drop goes through `HandlePpdFormDrop` with the join flag set, and it presumably adds to the existing binding. I suspect the column path and the join path both read the Excel range from the data without first checking that one is there. So a drag carrying no Excel link probably reaches rule creation or joining with nothing to bind, and the result is an empty rule or an exception. The right fix is to check early that the data carries an Excel link, and to return quietly if it does not. Catching failures further down would be worse, because a half-built rule could already be in the tree by then.

In the test I want to pin down both paths. First, dropping an empty `DataObject` on a `dropTarget` column inside a table leaves `tf.Childs` empty. Second, I bind a field with a real Excel link, so there is exactly one child. Then I Shift-drop an empty `DataObject` on the same field, and the transformation must still hold just that single child.